The scene test suite covers only a few paths, so much of the in-scene behaviour can break without any test failing. This includes mounted players, role and position effects, jump and dash movement, clicking on a rider's horse, grid visibility by quality, camera follow and close-up and boss-opening shake, small prefab helper components, and Lua access to scene data objects. I want tests that pin each of these down as a player or scripter would see them. Every test must also start from a clean scene, with no players, controller state or audio left over from the test before.

Today the scene tests stop after the skill test that counts sent commands. Most gameplay parts that sit on top of `GameScene` and `Player` are never exercised. The `HostTest` teardown resets config, the server and login handlers, and the `LoginMgr` instance. It does not reset `GameScene`, `PlayerController` or `AudioManager`. Once several tests add players with ids 7 and 8, a test could find players, a current selection or AI data left by an earlier one. So the first thing is to add `GameScene.DisposeClass()`, `PlayerController.Dispose()` and `AudioManager.DisposeClass()` to the teardown. The new tests can then assume an empty scene.

For mounts I want one helper that adds a player, gives it body and horse model "1001", and waits until both have loaded. It loads resources only for id 7, on the assumption that a test builds id 7 first. The mount test pins several things. Riding sets the `zuoqi` animator flag. A move from `onRolePlayerMove` drives `run` on both rider and horse. Setting `attacking` sends exactly one `stUnrideHorseCmd`, clears `zuoqi` and puts the body back under the player's transform. Death is the contrasting case: it must drop the horse and clear `horseid` without sending anything to the server.

Effects need checks on binding, counting and pooling. An effect on another role is parented under that role's body and counts toward `effectCount`. An effect on the main player does not count. A position effect goes under a `SceneFxRoot` at the exact point on layer 25. When its time runs out, everything deactivates and the count returns to zero. Two edge cases matter. A name with no bundle must show nothing. A hurt effect on an unknown role id must go back to the pool rather than linger or raise the count.

Jump and dash are about timing. `jumping` should read false right after `startJump` while `jumpFly` is set. The body should be partway along at 0.3 s and land exactly on the end, firing `player.jump.end` once. The dash must not move until the body sends `OnStartAssault`, then pass through the middle before ending exactly at its target. For clicks, a collider on a rider's horse should select the rider and block the ground click, unless that object is on the ground layer. With nothing under the pointer, the ground is clickable and nothing is selected. The grid test builds a small quad tree with 10-unit cells and checks the layers that show or hide objects as the main player moves. A hidden object returns to its own layer, 9 here, not just to 0. After `change.explore.by.quality` the wider range applies from the next cell on.

The camera test checks three things. It follows at `distance` from the player's head. It holds a close-up pose while the player moves, then recovers. During the boss opening it keeps a fixed offset from the target and shakes about it, but only while `KaiChangBossCameraCtrl` is enabled. For the prefab helpers I build each component on an inactive GameObject, set its fields, then activate it, so the values are in place before the component's startup runs. `EffectRotate` should keep spinning with `timeScale` at zero. With no Animator or Renderer, nothing should be scheduled or faded and the object should stay active.

Last, a Lua test drives `PlayerAIData`, `PlayerController.OnDoAI`, `RoleData` bind fields, `GetFx` and a `paramConfig` listener through the wraps. That checks each value arrives on the C# side and that the Lua callback can be called back. It needs the `mitevex.game.ai` and `mitevex.manager` namespaces imported at the top of the test file.